At the start of a round, the deck is mixed by a fixed number of random swaps. Some cards can stay where they were and some orders come up more often than others, so deals are not truly random. The high-score loader has a related weakness: when the saved file is short or has a bad line, the pairs that were read correctly should be kept and not thrown into confusion. The file should also always be released, even when reading fails.

Today the shuffle runs 80 iterations, and each picks two independent indices with Random.Range(0, 104) and swaps them. With fewer swaps than cards, many positions are never touched, and even more swaps would not make every order equally likely. I want a Fisher–Yates pass instead. Each position i from 0 to 103 swaps with Random.Range(i, 104). Because the upper bound is exclusive, that picks an index from i through 103. The 104 deck size stays hard-coded as before, and I'll rewrite the comment to match.

In LoadHighScore the StreamReader is opened and closed by hand. Any parse exception skips the Close, so the handle leaks. It also leaves count at the value parsed from the header while the two lists hold fewer entries, and the insertion code after the try probably trusts count. I'll wrap the reader in a using block and reset count in the catch to loadListScore2.Count. Each pair adds the Min int first and the Max float second, so the Max list counts only completed pairs. If the failure comes on a Max line, the Min list holds one stray extra value. That is the case to check: the rebuild that follows must work from count, not the Min list's length. A missing file leaves both lists empty, so count becomes 0. A short file makes ReadLine return null, and int.Parse or float.Parse then throws, which the catch handles the same way.

The same open-and-close-by-hand pattern exists in the title screen's high-score reader and in the Admob counter reader, so both get the using block too. A test should write a header claiming 3 pairs, one full pair, then a Min value and a garbage Max line. It should assert that only the complete pair survives, with the current score merged into both lists.